The president appearance config panel is hard to read and maintain. The setup code and the Random() method use placeholder local names such as item3, item4, list2, componentInChildren, componentInChildren2, componentInChildren4, toggle2, toggle3, num, num2, num3 and color2. These names say nothing about which customization category each variable belongs to, so anyone touching the hair, suit, attachment or color logic has to trace every line to work out what is what. The locals should carry names that describe their purpose. Behavior must stay exactly the same, because this is only a readability cleanup.

The panel's setup builds selector lists and toggle rows for several appearance categories. It collects skin colors and hair colors from currentAppearance into lists and passes each list to a color selecter. It then unregisters the old toggles, destroys their objects and instantiates new toggles for hair styles, suits and attachments. Suit toggles also get a sizeDelta that depends on the UI_Scale setting. Random() picks a hair index, a suit index and an attachment index, sets isOn on the matching toggles and invokes OnSelect for each category. It then randomizes the fat and physique sliders and the hair and skin colors.

The problem is only with names. Locals like componentInChildren2 or num3 carry a numeric suffix and no meaning, and the numbering skips values: there is a componentInChildren4 but no 3, and item3 and item4 with no 1 or 2. That hints the numbers don't map to anything a reader can use. Inside Random(), num, num2 and num3 sit next to each other with different upper bounds: the hair draw uses currentAppearance.hair.Count while the suit and attachment draws use toggle counts. Generic names make that difference easy to misread, and there is a comment that calls it out explicitly.

I'll rename each local for its role. The loop variables become skinColorEntry and hairColorEntry, the hair color list becomes hairColors, and the new toggles become hairStyleToggle, suitToggle and attachmentToggle. The indices become hairIndex, suitIndex and attachmentIndex, and color2 becomes skinColor. For the unregister loops, both toggle2 and toggle3 can simply be called toggle. Each foreach variable is scoped to its own loop, so reusing the name in sibling loops is legal C#. I still need to confirm that no enclosing scope already declares a local named toggle, because C# forbids shadowing a local from an outer scope. I'll leave `list` and `index` alone. `list` is used right next to hairColors, so renaming it would be a reasonable follow-up, but I'm keeping the scope tight. `index` is already descriptive enough where it is reused for both colors.

I'm not going to restructure anything. The three toggle-building loops look alike, and one could pull out a helper, but the suit loop has the extra UI-scale sizing. The suit and attachment rows also sit around the pre-order reward logic between them. Merging them would be a behavioral risk in a change meant to be purely cosmetic. The same goes for the three selection blocks in Random().

Edge cases only come from the rename itself. Each new name has to be unique within its scope and must not collide with a field. Fields like hairStyleToggleGroup and suitToggleGroup exist, so I need to double-check there is no field called suitToggle, hairStyleToggle or hairColors that a local would quietly shadow and confuse later readers. I also must make sure every occurrence is renamed consistently, including the Invoke arguments and the comparisons in the isOn assignments. Calls and order stay identical.

Nothing outside this method should need changing, since these are locals. For testing, the existing behavior should be unchanged: opening the panel should still produce the same number of hair, suit and attachment toggles with the same icons and the same default hair and skin colors. Random() should still pick indices within the same bounds and fire OnSelect with the chosen index. A compile plus a quick manual pass through the panel and the random button covers it.